When a ring hits a target whose z position differs from the others, for example one set a little in front, the ring never finishes moving to it. Points are not awarded for that hit. A ring that hits a target should always settle on it and score, whatever the target's depth.

In RingManager, once a ring has hit a target, the coroutine loops until transform.position equals target.position. Each step uses Vector2.Lerp, which drops z, so the ring's z is written back as zero every frame. If the target's z is not zero, the positions never become equal. The loop then runs forever, and ActivateTarget is never reached, so no points are given. The fix is to interpolate with Vector3.Lerp so that z converges as well. I prefer that to comparing only x and y, because the ring should really sit at the target's depth. I also don't want to force every target's z to zero, since placing a target slightly in front may be deliberate.

For the test, I extend the existing ring test in JobTests. It finds the active Target named "Ring Target 1" and sets its z to .1f. It then plays a drag and a wait, and asserts that "text Ring Points: 40" appears. That pins down that a hit on a target at a non-zero depth completes and scores.